On a panel with a caption bar, the close button always closes every open panel. Some panels need it to return only to the previous panel. Others need to intercept the press themselves, for example to confirm or to tidy up, and keep the panel open. Today there is no way for a panel to opt into either behaviour.

At present the caption bar's close handler calls the subscribed CloseClickEvent if there is one. Otherwise it plays the close sound and calls PanelManager.CloseAll unconditionally. The caption panel only exposes CaptionControl as an auto-property with a private setter. I am giving CaptionPanel a virtual Close that returns true when the panel has handled the press and stays open. I am also adding a BackOnClose flag that sends the press to PanelManager.Back instead.

BackOnClose lives in Data, so whoever opens the panel can set it without subclassing. Its getter treats missing Data as false. The setter assumes Data exists, which probably holds once the panel is set up but still needs a look. I am also turning CaptionControl into a protected _caption field behind a read-only getter, so subclasses can reach the bar directly. The caption control finds its panel via ParentPanel as CaptionPanel, so a non-caption parent keeps the old CloseAll path.

Tests should cover three cases. A Close override returning true suppresses the sound and leaves panels open. BackOnClose calls Back. The default still calls CloseAll.